When an ElasticSearchTarget is deserialized with MessagePack, the extra fields it was saved with are lost. ExtraFields has no setter, so it comes back empty or never gets filled. Stored targets should round-trip through MessagePack with their extra fields intact, the way they already do with JSON.

ExtraFields is get-only and carries both [JsonProperty("extraFields")] and [Key("extraFields")]. The current comment says deserializers fill the existing dictionary because they cannot replace it. That probably holds for JSON.NET, which populates the existing dictionary. MessagePack, though, needs a setter or a constructor parameter, so the stored extra fields likely never reach the object. Adding a setter would give up the get-only design. A constructor marked [SerializationConstructor] keeps that design: its extraFields parameter matches the key name, and MessagePack can hand the stored dictionary to it.

If the payload has no extraFields, or holds nil, the parameter arrives null. I fall back to an empty Dictionary<string, string> so ExtraFields stays non-null. The existing parameterless constructor remains for JSON and ordinary callers. I also update the property's doc comment so it says JSON fills the dictionary and MessagePack passes it to the constructor. A test should round-trip a target with some extra fields through MessagePack and check they survive. It should also cover a payload with nil extra fields and check the result is an empty, non-null dictionary.